The test base class advances too little game time. Build plays a single frame, and PushOff plays a single frame after moving something past the floe's edge. Neither is sure to reach a fixed physics step, so tests that depend on physics or on leaving the floe can be flaky. Both helpers should advance enough time.

Today Build makes the scene, wraps it in a Host and calls Engine.Frame(Host.FrameTime) once. PushOff sets the position past GameScene.FloeRadius and also plays exactly one frame. The PushOff summary promises that the next fixed step notices the object has left. One render frame only runs a fixed step if the accumulated time reaches Engine.FixedStep, and that probably depends on how the frame and fixed step lengths line up. So the check may not run, and tests built on physics, like the new fight tests, would see a scene that has not settled.

Both helpers should go through the existing Wait helper, which calls Engine.Play, instead of calling Frame directly. PushOff waits Engine.FixedStep, so at least one fixed step is sure to run. Build waits 0.1 seconds, so start-up and a few fixed steps finish, and its summary changes to "first frames". Tests should pin down that a pushed object is gone right after PushOff, and that timings after Build still hold with the extra 0.1 seconds.